Several screens in the test scene do not behave as they do in the game. When the level intro dialogue opens, the health text and health bar cannot be found, so the "Health: 100" readout never gets set. Clicks on the confirmation and Facebook pop-ups land on the screen underneath instead of the pop-up's own buttons, and one pop-up's buy button sits hidden behind its back button. The parking bay never reacts when the car body enters it. All of these should work so the screen, intro and parking tests can exercise the real game code.

In the scene builder, the health text `CarDamage` and the bar `HUD_LifeBar` are children of `LeftSide`, which hangs under the HUD. The intro dialogue turns the HUD off before `EnableDialogue` looks these objects up by name, and a name lookup probably skips inactive objects. So at that point both are unreachable, and the intro cannot write "Health: 100". The fix I want is to parent them straight to the camera. I keep them at roughly the same screen spot: the left group sits at -0.85, 0.63, 1.1, and its offsets for these two were 0.25 and -0.1 or -0.15. That gives -0.6, 0.53 and 0.48 at depth 1.1. I am not changing `EnableDialogue`, because the scene should match the layout the game code expects. A short comment will say why these two sit outside the HUD.

The pop-ups `ExitConfirmation`, `UpgradeConfirmation` and `FacebookNotAvailable` are built with every part at local z 0 under their root. They open over another screen that sits at the same place in front of the camera, so their buttons and the screen's buttons share a depth, and a click can hit the wrong one. Screens are placed under the camera at 0, 0, 1.2 and turned 180 degrees about y. That means a part's local +z points toward the camera. I will add a small helper, `InFront`, that sets each direct child's local z to 0.05 and leaves x and y alone, and I will wrap all three registrations with it.

I could push the root itself forward instead. But the loader probably sets the root's localPosition when it places the interface, which would undo any offset on the root, so moving the children is the version that holds. Only direct children are moved. Nested parts, such as the buttons inside `FbAvailable` and `Menu_Wait` inside `FbNotAvailable`, ride along with their parents. The helper overwrites z rather than adding to it, which is fine as long as these parts are built at z 0. If someone later gives a pop-up part its own depth, that is worth a second look.

Inside `FacebookNotAvailable`, the `FbAvailable` group sits at the origin, so its `Menu_Buy` lands on the same spot as the root's `Menu_Back` and is covered by it. I will move that group down to y -0.15 so the buy button is its own row and can be clicked. A comment will explain the offset.

The `ParkingBay` has a collider, a graphic and four edge handlers, but nothing that reacts to the car. I will add `CheckParking` to the bay so that trigger events on the bay and its edges actually drive its colour and completion. Whether `CheckParking` needs more wiring than the components already built here still needs a look when it runs.

The tests should pin down each part of this. One should check that "Health: 100" is set while the dialogue holder is up and the HUD is off. One should check that the bay turns green and completes only when the body is inside and clear of all edges, goes white on an edge contact, and stays green without completing on Level_0. Tests on the pop-ups should click their buttons with the screen underneath still present and confirm the pop-up's handler is the one that responds. Price text depends on the current culture, so the screen tests should fix the culture to invariant first.